The communication settings dialog doesn't build. When "use the setting on the device" is selected, it assigns an authentication type member that the device settings enum no longer has. The enum has been renamed to short names. The dialog needs to map that choice to the network authentication value so the project compiles and saves the right auth type again.

When saving, the dialog copies the user name and password into communicationdata. It then sets authtype from the radio buttons. radioButton_UserLocalAuthentication maps to AUTHENTICATION_TYPE.Local, and radioButton_UserSettingOnTheDevice maps to AUTHENTICATION_TYPE.NetworkStandard. The AUTHENTICATION_TYPE enum in DeviceSettingsValue is being settled on short members such as Local and Network, alongside SUPPORT_TYPE None, HP, SE and HPNotInstall. The main dialog and the front panel template are being moved onto those names, and NetworkStandard doesn't fit that set. The fix here is a one-word rename to Network. It is not a new mapping or a fallback value, because the main dialog already uses Network for external, non-local settings.

When neither radio button is checked, authtype stays whatever it was before. This edit leaves that as it is. Other callers of AUTHENTICATION_TYPE and SUPPORT_TYPE probably still need a look for leftover old names. A test should check that selecting "setting on the device" saves Network and selecting local saves Local.